The Web API routing test is flaky under Mono. It builds an HttpConfiguration and calls WebApiConfig.Register, and at times the configuration's appSettings read as empty. When that happens the start-up goes wrong and the test fails even though the routing is fine. Turning off parallel test runs for the assembly does not stop it. I want the test to pass reliably under Mono while still checking the same two things: a request to the SourceSystems API reaches its controller and is refused as unauthorized for an anonymous caller, and an unknown route returns not found.

Right now the test runs WebApiConfig.Register in the test's own AppDomain and sends two requests through an in-memory HttpServer. It expects 401 with "Authorization has been denied" for api/SourceSystems and 404 for api/NoSuchApi/1/2. The assembly attribute already disables test parallelization, and its comment blames another test running in parallel. The empty appSettings still show up, though. My guess is that the xunit runner's own threads are loading configuration in the test domain while start-up reads it, so the parallelization setting is not what protects us here.

My plan is to run the start-up in a fresh AppDomain whose ApplicationBase and ConfigurationFile come from the current domain's setup. That domain reads the test project's App.config on its own, with nothing else touching it. I considered adding locks or retries in the test domain, but that would mean guessing at the runner's internals, so I prefer a separate domain. DoCallBack only carries a delegate across, and the lambda captures nothing. HttpStatusCode and response objects can't come back through DoCallBack, so I pack the results into one string with SetData: the known status as an int, its body, a separator, then the unknown status. I read that string back with GetData on the new domain. After that, System.Net is no longer used and System is needed for AppDomain. The comment on the attribute also becomes out of date, so I shorten it.

The assertions should keep the same meaning as before. The string starts with "401 ", contains "Authorization has been denied", and ends with "| 404". One more thing to check: the body of the 401 response must not contain the separator in a way that confuses the EndsWith check. EndsWith only looks at the tail, so this is fine. I also leave the domain loaded, which is acceptable for a single test.